Calls from the Postkorb contract into the native exports fail under Mono. These include the Leistungsstatistik print service, the PersonalUndZeit import, Sofortmeldung and upload entries, the print service entry and the PuZ Melde-Info. The parameter structs carry BSTR string fields, and Mono cannot marshal them back to managed code after the call returns. The native side only reads these structs and never hands data back. The calls should therefore work the same on Mono as on .NET, with no marshalling errors.

Each native export is called through an UnmanagedFunctionPointer delegate with CallingConvention.StdCall. The struct is passed as a plain ref. A ref parameter is marshalled in both directions by default, so after the call the marshaller copies the native struct back into the managed one. For BSTR fields that means turning the native strings back into managed strings and dealing with who owns them. Mono cannot marshal BSTR fields on that return trip, so the calls break there.

These structs are request parameters, so the copy back is not needed. I will mark each ref parameter [In] and keep ref. That way the native code still gets a pointer to the struct, as its signature requires, but the marshaller only copies it in. Passing the struct by value would be the wrong fix, because the native functions expect a pointer. Taking an IntPtr and marshalling by hand would also work, but it adds a lot of code for no gain. I am applying the change to all six delegates, since they share the same pattern, and extending the doc comment to say why [In] is there. StdCall stays unchanged.

I still need to check that no caller reads anything from these structs after the call. If one does, it would now see stale values. Whether the native side frees or keeps the BSTRs is unaffected, because the copy in does not change. A test on Mono should call each delegate with non-empty string fields and confirm there is no marshalling exception. It should also confirm that the managed struct is unchanged afterwards.